When the accounting year (RakenAr) holds a value without a hyphen, filling in the form crashes with an index-out-of-range error. Such a value should still go into the first field, and the second field should be left alone, so the form keeps loading instead of failing.

Right now, whenever AppData.RakenAr is non-empty, the code splits it on '-' and writes element 0 to field 217000008 and element 1 to field 217000009. The existing comment itself warns that the value must contain a hyphen. Nothing enforces that, though, so a value like a plain year yields a one-element array, and reading index 1 throws. I could reject or normalize such values upstream. But the code already treats RakenAr as free text that may lack a hyphen, so the simplest correct fix is to guard the second SetField on rakenArFlis.Length > 1 and leave the first assignment unconditional.

Edge cases: a trailing hyphen gives an empty second part, which still gets set, as before. More than one hyphen still uses only the first two parts. An empty string never reaches this code because of the Length > 0 check. I'll update the comment so it states the new behaviour. A test should cover two cases: a hyphenless value sets only 217000008 and does not throw, and a hyphenated value still fills both fields.